The fields holding cached animator parameter hashes are named with an "ToAsh" suffix, such as shootToAsh and attackToAsh. That reads like a typo and makes the code confusing. Rename them to read "ToHash" across the shooting effect code and the enemy classes, with no change in behaviour.

In this file, shootToAsh caches Animator.StringToHash("Shoot") so the trigger isn't looked up by string on every shot. The fire routine uses it to reset and then set the FX trigger. The value is correct, but the name is a misspelling of "hash". The enemy base class has the same pattern: idleToAsh, runToAsh, attackToAsh, hitToAsh and dieToAsh. Those are protected, so subclasses write to them, for example overriding attackToAsh and runToAsh to "Attack2"/"Run2" for the secondary weapon, or read them in their attack and die paths.

A pure rename is enough. The hashed strings and call order stay the same, so animator behaviour can't change. Because the base fields are protected, every subclass reference has to be renamed together with them, or the build breaks. I'll also need to search for any other references. No new test is needed beyond the project compiling and the shoot, attack and die triggers still firing.